Several helper methods in the station/offset plugin copy their input into a temporary local before using it. One Alignment variable is even named pLine. This adds noise and misleading names to code that is otherwise simple. The request is to tidy these spots so the code reads plainly, with behaviour left exactly as it is today.

In the method that fetches a Line by object id, the result of tr.GetObject(oId, OpenMode.ForRead) as Line goes into testInput, which is then assigned to line. The two closest-point helpers copy their parameter into a local called pLine. In the alignment helper that local is typed Alignment, so the name is wrong. None of these locals is changed or reused. Each is a straight alias, so I can assign the cast result directly to line and use the line and alignment parameters in place of the aliases.

Behaviour does not change. The null checks still guard the calls to GetClosestPointTo(sourcePoint, false). The default Point3d is still returned when the input is null. The try/catch around the closest-point calls is untouched. The existing comment says a failed as cast returns null, and that still holds. No callers or signatures are affected, so nothing else needs editing. Any test should confirm three cases: a null Line or Alignment yields the default point, a point beyond a segment end snaps to that end, and a non-Line object id returns null.